Some callers need the intro or outro length a setting asks for in cases where no natural pace is available. Today they can only get the run length tied to a known range, so they have no plain answer for "what length does this setting ask for?". For none this should be zero, and for natural it should be the stored length or zero. For any other style it should be the chosen length, bounded by that style's usual range, or the range's default when nothing is chosen.

IntroOutroStyles already has a method that gives the intro length actually run. It clamps the chosen seconds into an allowed range and falls back to that range's default when nothing is chosen. That path needs a range, and for the natural style the range presumably comes from a pace that some callers don't have. So I'll add IntroSeconds and OutroSeconds. Each one canonicalises the setting's style with CanonicalIntro or CanonicalOutro, then passes the canonical key and the stored seconds to one shared helper.

The helper switches on the key. For None it returns 0. For Natural it returns the stored value, or 0 when nothing is stored, with no clamping, because without a pace there is no range to clamp into. For every other key it reuses Effective(Range(key, 0), stored), so the generic range and its defaults stay defined in one place. I'm passing 0 as the pace argument on the assumption that fixed styles ignore it; I still need to check Range to confirm that.

Tests should cover four cases: none returns zero even when seconds are stored; natural passes stored seconds through unchanged; natural with nothing stored gives zero; and a fixed style with out-of-range or null seconds is clamped or defaulted.